The Pincher enemy script has leftover clutter in how it sets the rigidbody's horizontal velocity: the x components are wrapped in redundant parentheses, for example (moveSpeed2) and (0). It reads oddly and stands out from the rest of the code. Tidy these expressions so the script is easier to read and maintain. Movement, death and upside-down behaviour must stay exactly as they are.

Pincher builds new Vector3 values for rigidbody.velocity in several places. It does this when moving forward while canMove is true and it is not upsideDown, when it dies, when it is upside down to stop sliding, and when it stops after contact with the player, before the Idle crossfade. Each time it replaces only the x component and keeps the current y and z. The x argument is wrapped in parentheses, (moveSpeed2) or (0). Those parentheses have no effect in C#, because a single operand has no precedence to resolve. They are probably a leftover from an earlier expression that was simplified. I want to drop them so the intent, "set horizontal speed, keep the rest", reads at a glance.

I am not pulling these into a helper or changing the logic, even though the repeated pattern invites it. This pass is a cleanup only, and a helper would touch more than the readability issue. A related cleanup elsewhere removes an unused Boo.Lang import and a stray comment from EnemyColliders, in the same spirit. Since the compiled meaning is identical, there are no edge cases to worry about. A regression check only needs to confirm that the Pincher still moves at moveSpeed2, halts on death, stays still upside down, and stops when it stops on contact with the player.